The digit-splitting block in NumberDisplay uses local names that hide what they hold. `zero` is actually the remainder still to be split. `not` is a flag meaning a nonzero digit has been seen. `dot` is the count of significant digits, and that count drives the separator marks and the position shift. A reader has to trace the loop to work any of this out, and the comments have to spell out that "dot counts the significant digits". Please give these locals descriptive names and keep the comments in step with them. Behaviour must stay exactly the same.

The block splits Num into NumberCount digits. On each pass it subtracts the previous digit times a power of ten from a running value called `zero`. It then divides by the next power of ten, or takes the remainder whole at the last slot. A bool called `not` flips the first time a digit is greater than zero, and at that moment `dot` is set to `keta - i`. Leading-zero sprites are hidden while `not` is false, except in the last slot. Later, `dot>3` shows Dot2, `dot>6` shows Dot, and when `isAdjustPosition` is set the x position becomes `DefaultPosition + AdjustRate * dot`. The logic works. The names are the whole problem: `zero` is not zero, `not` negates nothing, and `dot` is not a dot. That last one is especially confusing because real `Dot` and `Dot2` objects sit right beside it.

I'm going with `rest` for the remainder, `foundNonZero` for the flag and `significantDigits` for the count. These describe what each value means, not where it is used. I thought about naming the count after the separators, but the same value also sets the position shift, so a separator-based name would mislead. I'm leaving `keta` and `num` as they are. `keta` is unclear but is tied to `NumberCount`, and renaming every local would widen a change that is meant to stay small.

The comments need matching edits. The header comment that says the "dot becomes 3" for 305 should now name significantDigits. The comment over the Dot2 check that explains "dot counts the significant digits" becomes redundant, so it can shrink to just the thresholds. Every use of the three variables has to be renamed consistently, including the condition `!foundNonZero&&keta-1!=i`. Any use missed in a part of the method I'm not editing would break compilation, so I'll check the rest of the method for stray references.

Since behaviour must not change, a test should pin down the current outputs. Num 305 with NumberCount 4 should give digits 0,3,0,5, with the first slot hidden and significantDigits of 3. Num 0 should show a single "0" with both marks hidden. 1000 should show Dot2, and a seven-digit value should show Dot. With adjustment enabled, the position should equal DefaultPosition plus AdjustRate times the digit count.